The TerminalFrame DTO, like several sibling DTOs, uses the short attribute names ColumnAttribute and PrimaryKeyAttribute. With both the Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco namespaces imported, those names are ambiguous or could bind to the wrong library. Each property's reflection metadata should clearly come from the Utilities reflection attributes, so the project builds and key and column discovery stays correct.

Today the DTOBasic properties GUID, TerminalGUID and FrameName carry unqualified [ColumnAttribute(...)] markers. TerminalGUID and FrameName also carry [PrimaryKeyAttribute()]. Each sits next to an already fully qualified [Unique.Lib.NPoco.Column(...)]. NPoco probably defines its own Column and PrimaryKey attributes, and the Utilities reflection namespace defines attributes with the same short names. So once both namespaces are imported, the compiler cannot tell which one is meant, or may quietly pick the wrong one. The sibling DTOs (TerminalConnection, TerminalType, TollTicketOpStationPhnNum and others) hit the same problem, and I am fixing them all the same way.

I will spell out Unique.Utilities.DTO.Reflection.ColumnAttribute and PrimaryKeyAttribute in full. Dropping a using directive would be fragile, because these files need types from both namespaces, and a type alias would add a convention that only this code knows about. The doc comment says both key properties must stay in step with the comma-separated class-level PrimaryKey. I keep PrimaryKeyAttribute on exactly TerminalGUID and FrameName, and GUID stays a non-key column. A test should check by reflection that those two properties, and only those, carry the Utilities PrimaryKeyAttribute, and that every column name still matches its NPoco Column name.